When a handle's BindingContext or BindingSource is reassigned, it keeps listening to the currency manager it found earlier. Position and item changes from the stale manager still drive the handle, and the new binding isn't tracked. Reassigning either property should make the handle follow the new binding only.

Right now both setters store the new value and call ElementChanged (the BindingContext setter also raises OnBindingContextChanged), but m_currencyManager stays as it was. That field still has PositionChanged and ItemChanged subscribed. So the old manager keeps firing into this handle, and the handle probably also holds the old context alive. FindAndListenToCurrencyManager does compare against the previous manager. But nothing guarantees it runs again after a setter, since the subscription may still be considered current.

I'll add a small ReleaseCurrencyManager. It unhooks both events if a manager is held, nulls the field, and always calls MarkSubscriptionOutOfDate so the manager is looked up again from the new context and source. Both setters call it before notifying. Unhooking in the setters is better than relying only on the swap inside FindAndListenToCurrencyManager, because that swap happens lazily and the stale events arrive in the meantime. The null check covers setting a property before any manager was found. A test should reassign BindingSource, then move the position on the old manager and confirm the handle no longer reacts, while changes on the new manager still do.